The lookup that fills a station entity "by ID" ignores its where argument and always returns whatever row the table yields first. Callers asking for a specific station get the wrong record. The lookup should honour the filter they pass.

Today SelectCommandReader hands dal.SelectCommandReader only the bare name "HG_DataBaseStation" with a null second argument, so the where string never reaches the database. The existing comment even says so: the entity gets the first row read, or stays as passed in. That is why a "find by ID" returns an arbitrary station. I could filter rows client-side by reading until a match, but the caller's filter is free-form SQL text, so it cannot be checked in C#. The right place for it is the query itself.

I'll build the statement as "select * from HG_DataBaseStation" and append " where " plus the argument only when it is not null or empty, so an empty filter keeps today's first-row behaviour. I need to check that dal.SelectCommandReader runs its first argument as SQL text rather than always treating it as a table name. Probably it does, given how the call is used, but if it doesn't, passing a full statement breaks things. The reader handling after Read() stays the same, and the comment must now describe the filter.

Tests should pin down three cases. With two rows, a where naming the second row's ID fills the entity from that row. An empty or null where still gives the first row. A where that matches nothing leaves the entity unchanged.